The pet tests for buying a star and for hatching check only the result on the pet: the star count goes up, or the Id changes. They never check that the gold was actually taken. A client or server that grants the star or the hatch for free, or charges the wrong amount, would still pass. The tests should also pin the gold debit: the star price the detail panel shows, and the hatch's gold cost.

Right now the star step records `pet.Stars`, presses `Sprite_LevelStar`, and waits until the stars reach `stars + 1`. It reads the current gold only to put it into the failure message. The hatch step presses `Sprite_Hatch`, waits for `full.Id == 40012102`, and then checks that the pet list shrank by one. Neither step ties the action to its cost. I want each wait to cover both conditions: the stars or the Id change, and the gold drops by the right amount. The gold may update in a different message from the pet, so a bare assert right after the wait could race. Folding both into one `Client.Until` condition avoids that.

For the star price I don't want to hard-code a number. The page already shows the cost in `Label_LSCount1`, next to the `Label_LSMName1` label that the test already checks says "Gold". I'll parse that count before pressing and expect gold to fall by exactly that much. This also checks that the price shown matches the price charged. The failure message should then report the price rather than the current balance. For the hatch I'll take a fresh gold reading right before the press, because the star step has already changed it. I'll expect a drop of 1000, the pet's HatchGold, and I should check that figure in the hatch data. Another test changes its gold checks at the same time, so this fits that wider effort.